Several list screens (the parcelamento view, the boletos of a conta a receber, a juros/multa screen and the lançamento grids) build their grid columns in slightly different ways. Each repeats the same rule that monetary amounts are right-aligned. This duplication invites drift. Make every grid build its columns one shared way, so that column naming, formatting and right-alignment of amounts are consistent across all these views.

In ParcelamentoView and two other views, the constructor loops over inline tuples of property, header and format. Each pass creates a DataGridViewTextBoxColumn whose alignment is MiddleRight when the format is "#,##0.00" and MiddleLeft otherwise. These columns get no Name. Another view already has its own private static coluna helper for the same purpose. So the same rule lives in four places. I'll put one public static Coluna on FormularioSimples, since the views already use it for their forms. With a using static import, each call site reads as a flat AddRange of Coluna(...) calls. I'm choosing this over promoting the private coluna as is, because a single public home is easier to find and to keep consistent.

Three behaviours change. Columns now get Name equal to the property, so code or tests can look them up by name. Non-amount columns get Alignment NotSet rather than MiddleLeft, so they inherit the grid's default, which is probably left anyway. Format becomes null instead of an empty string when none is given. Once callers have moved over, the old private coluna has to go. A test should pin down that the Valor column in ParcelamentoView is right-aligned with format "#,##0.00", that Vencimento uses "dd/MM/yyyy", and that columns are found by their property name.